The Paplinko spawner no longer builds against the project's current definitions. It still refers to old names for the top prize rarity, for the item destruction-behaviour enum and for the item-type count. It also imports several company and shop namespaces it does not seem to use. The spawner needs to compile against today's rarity, item-type and destruction-behaviour definitions without its behaviour changing. The top-rarity prize must still get its special handling, bucket clearing must work as before, and saved board data must still be bounds-checked on load.

Right now the spawner treats prizes whose item identifier equals CollectionSetManager.RarityTypes.MYTHICAL as the special case. In the destroy path, that sets decrement_last_ball_score and, when fewer than three balls remain, fire_last_ball_collide. In collect_item_in_bucket it resolves the item with the flag set. Elsewhere it clears a bucket when an item's get_destruction_behavior() is below ItemPaplinko.DestructionBehavior.DESTROY_OTHERS_IN_BUCKET. When reading saved spawns it rejects any item_type outside 0 to ItemBase.ItemType.ITEM_TOTAL. None of those names match what the rest of the project now uses. CollectionSet's rarity enumerator is also moving to run from COMMON - 1 up to VERY_RARE, so VERY_RARE is probably the top rarity that MYTHICAL used to mean.

The smallest fix is to rename the references in place: RarityTypes.VERY_RARE, ItemPaplinko.DestroyBehavior, and ItemType.ITEM_TYPE_COUNT. I'm not adding a compatibility alias or a wrapper enum. That would keep two vocabularies alive, and the other files are already switching to the current names. I'll also update the comments that say "mythical" so they match. The Wellezo.* and Game.Shop usings look unused in this file, so I'll drop them. I still need to confirm nothing here depends on them.

The destruction-behaviour comparison needs the most care. The threshold changes to DestroyBehavior.DO_NOTHING, and I'm replacing a member name inside a less-than check, not just an equality. I need to check the ordering of the current enum so that exactly the same behaviours still clear the bucket. The ITEM_TYPE_COUNT bound also needs a check that it is the count sentinel, so the within() test still rejects out-of-range saved types rather than shifting by one. In GamePaplinko, the calls to spawn_item and spawn_random_item_of_type_using_percent_chance are changing from named to positional arguments. That is probably because the parameter names differ now. The positional order still needs to be checked against the spawner's signatures.

A test should pin down three things. First, a VERY_RARE prize resolves with the flag set both when collected from a bucket and when destroyed, and it still sets fire_last_ball_collide when fewer than three balls remain. Second, the same set of destruction behaviours clears the bucket as before. Third, loading saved data with an item type at or beyond the count breaks out of the load loop.